The invoice form no longer builds against the current shared model and business layers. The payment-type enum it used has been replaced, the item-type enum for services now lives under the API models, and several helpers it calls now take extra arguments. Among them are loading the recipient address, saving the invoice, validating, and fetching the next invoice number. The form needs to compile and behave as before: same address loading, same products-versus-services totals, same save flow and same number and series suggestion. Invoices cannot be edited until this is fixed.

In this file the form calls `CarregarDestEnd` twice. The first call uses `DF.idPessoa` when an invoice loads. The second uses -1 in transfer mode, reloading the list so the later `SelectedValue` assignments run against it. The file also calls `gravarNF()` before adding child records when `tipo != "A"`. It sums item rows into products and services by comparing `colTipo` with `DocumentoFiscalItemTipoItem.Servicos`. It asks `objDF.ProximoNumDFiscal` for a (number, series) pair. Each of these now points at a signature or type that has probably changed elsewhere, so the form fails to build.

I'll adapt the call sites rather than restore the old overloads, because the sibling payment and financial forms are moving the same way. They use `MeiosPagto` in place of `TipoPag`, add an argument to `Validar`, and replace the extension calls with `Verificar`/`Converter`. For `CarregarDestEnd` I pass false on the normal load and true on the transfer reload. That keeps the two cases apart, though what the flag does still needs a look in the method itself. `gravarNF` gets false. The services comparison moves to `(short)Modelos.API.TipoItemAPI.Servico`. I need to check that its numeric value matches the old `Servicos`, or rows will be miscounted. An empty `colTipo` cell still converts to 0 and lands in products.

`ProximoNumDFiscal` now wants an environment, and I am passing `AmbienteNFe.Homologacao`. That may have to follow the configured environment instead, and I should confirm it before relying on the numbers. A test should load an invoice in transfer mode and check the recipient selections. It should also total one product at 100 and one service at 50 and expect 100.00, 50.00 and 150.00, and confirm that the suggested number and series still fill `txtNumNF` and `txtSerie`.